Creating an eligibility file for any carrier whose ENCRYPT setting is filled in stops with a "not implemented" error, so no upload file is logged for those carriers. Their runs should finish and record the file like other carriers' runs do.

In frmEligibility, after the optional zip step (where sFile becomes sZip), the code checks tblCarrier.Rows(0)("ENCRYPT"). If that trimmed value is not empty, it throws NotImplementedException("Eligibility: encrypt the upload file"). This happens before the INSERT into ELIGIBILITY_LOG with BatchID, CAR_ABBR, File_Name, Create_Method and FILE_DATA, so for those carriers the batch never gets its log row. The placeholder guard is the whole cause. I am taking it out, not wrapping it in a softer error, so the flow goes straight on to logging.

I still need to check where, or whether, the upload file gets encrypted for these carriers. Nothing in this method does it once the guard is gone. A test should run a carrier with ENCRYPT set, both with and without zipping, and confirm that one ELIGIBILITY_LOG row is written with the expected File_Name and FILE_DATA. These tests share the program's process-wide globals, so they have to run one at a time, not in parallel.